Several lobby tests repeat the same four-step sequence: connect the lobby to the host list, wait until it is connected, log in with a credential, and wait until it is logged in. Fixing or changing that sequence means editing each copy. The tests should share one login helper instead.

Today the ring-table test inlines the connect-and-login waits and then refreshes games with a new BasicRinggameFilter, even though its own private LogIn helper does exactly that. LogIn repeats the same calls. The tournament and filter tests have their own private ConnectAndLogin(user, password), which is always pointed at m_App.LobbyHostList. The copies differ only in the hosts and the credentials. So I am adding ForLogin to the shared Wait class, taking the lobby, the hosts, the user and the password. Putting it beside Complete and For fits, because it only combines those. The Wait file then needs a using for TORRILOR.Net to reach HostAndPort.

I am keeping the games refresh out of ForLogin. Some callers refresh connected games or balances instead, and LogIn keeps its own RefreshGamesAndWait assertion. The ring-table test can just call LogIn. The existing tests stay the check: each should still log in and go on to its game lookups as it does now.